On the patient address screen, answering No to the prompt that follows a change of the "address unknown" checkbox does not reliably put the checkbox back. The restore follows whether the patient's name is unknown, not the checkbox's own previous state, so it can end up in the wrong state. Separately, the screen throws a null reference when the country lookup has no value, or when no chart model is attached while city/state/zip highlighting is refreshed. The checkbox should revert to what it was, and both missing-value cases should be handled without crashing.

In the branch where the user declines the address-unknown prompt, the code sets PatientUpdated to false and addressUnknownChanged to true. It then re-checks IsAddressUnknownChecked only when model.IsNameUnknown is true. The comment says so openly: the restore depends on the name flag, not on the checkbox's prior value. That is the bug. The address checkbox and the name-unknown state are independent, so a user who unchecks "address unknown" and answers No may find it left unchecked. The fix is to key the restore on the checkbox itself. If it is now unchecked, the user just cleared it, so set it back to true. The comment should change to match. I'll keep addressUnknownChanged as the guard against the restored value asking again. I still need to look at whether the opposite case is handled nearby, where the box was just checked and must go back to false.

The country handler reads COUNTRYVALUE through GetValue<LookupValue> and calls .Value.ToString() straight away. When no country is chosen, the lookup or its Value is probably null, and this throws before TryParse runs. With null-conditional access, TryParse gets null and returns false, leaving value at 0. Country 0 already falls under the "keep state and zip" rule, and county is still always cleared. That seems the right fallback rather than a special branch.

updateHighlightingForCityStateZip assumes model.ChartModel exists. When there is no chart model it should just skip highlighting, so ?. on ChartModel fits. OnChangeHighlightProperty is still invoked directly, so I should check whether that delegate can be unset too. Tests should cover three things. Answering No after unchecking address-unknown must restore it whatever IsNameUnknown is. A null country lookup must clear county but not state or zip. Refreshing highlighting with a null ChartModel must not throw.